Several new screens in the CalteZa app need text that the app cannot supply in the phone's language yet. These include tour departure and arrival time pickers, a search page that filters by place, "around me" with a distance choice, date range, type and category, and a suggestion system. Today those labels either have no localized entry or would show raw keys. All of them should appear translated like the rest of the app's resources.

The resource accessor class in the CalteZa namespace exposes one internal static property per string key. Each property is a getter that calls ResourceManager.GetString with the key and resourceCulture, and it ends after DEACTIVATE_ITINERARY. The new tour time selection and search/suggestion UI need keys that have no accessor yet: SELECT_DEPARTURE_TIME_TOUR, SELECT_ARRIVAL_TIME_TOUR, searchByPlaceAndAroundMeLabel, aroundMeLabel, distanceSelectionLabel, searchByDate, searchStartDate, searchEndDate, searchByType, searchByCategory and suggestionSystemLabel. I am adding one getter per key in the same form as the existing ones. That keeps XAML and code-behind binding consistent and avoids hand-rolled lookups scattered through the pages. The mixed casing follows the key names, so the getters reproduce it exactly.

A helper, Strings.getLocalizedString, also lands alongside this. It looks a key up through AppResources.ResourceManager with AppResources.Culture and returns the key itself when nothing is found. That suits code that builds keys dynamically. The typed properties here do not have that fallback, so a key missing from the .resx files would give null. Every one of these keys must therefore be added to the neutral resource file and to each culture file, which still needs a look. A test should resolve each new property under each supported culture and check that it is non-null and not equal to its key.